UI tests are flaky in two ways. NextMessage returns as soon as a message is recorded, while its box may still be open, so the code after the dialog has not run yet. Also, when the runner unloads the test domain, it kills the UI thread mid-paint, and finalizing its controls can time out. Tests should see the state a user would see after dismissing a message, and should shut down cleanly.

The harness starts the form on its own STA thread and waits for it. NextMessage waits until Messages has an entry and takes it. A message is probably recorded while its NewMessageBox is still showing or closing. The caller then checks state that the code after ShowDialog has not set yet. The other test had to chain WaitFor on sp.IsOpen and then assert stayed, and that is racy. I add a second wait inside NextMessage until no visible NewMessageBox remains in Application.OpenForms. The check runs on the UI thread through Run, because OpenForms and Visible belong to that thread. Fixing this once in NextMessage means callers don't each need a wait. That test can then fold stayed into a single WaitFor.

At teardown nothing closes the window, so domain unload aborts the UI thread. I hook AppDomain.DomainUnload to BeginInvoke Form.Close and then Join the thread for up to 10000 ms. A test should check that a state change made after ShowDialog is visible as soon as NextMessage returns.